The "4 Eyes" achievement can't be looked up by key: both the Google Play and the Game Center achievement dictionaries are missing an entry for it, even though its platform IDs are defined. As a result, unlocking it by key does nothing on either platform. Please make "4 Eyes" resolvable like every other achievement and drop the stale comment that documents the gap.

The class holds constants for each achievement's platform ID, among them GP_ACH_4_EYES and GC_ACH_4_EYES. Game code uses "acd_…" string keys to look those IDs up in two dictionaries, one mapping to the GP_ constants and one to the GC_ constants. Neither dictionary has a "4 eyes" key, so a lookup for it fails or returns nothing. A doc comment next to the GC constants says exactly this. It sits oddly above GC_ACH_BRICKELZ_MASTER rather than the 4_EYES constant. The fix is to add an "acd_4_eyes" entry to each dictionary, mapped to its platform constant, and delete the comment since it will no longer be true.

I'm putting the new entry between cool_kids and diversity in both dictionaries so the order matches the constants. The key spelling has to match what callers pass. "acd_4_eyes" follows the existing snake_case pattern, but I still need to check the call sites to confirm it. A test should check that each dictionary resolves "acd_4_eyes" to the right ID. For GC that is "034". It would also help to check that both dictionaries have the same set of keys, which would catch this kind of gap in future.